Several of our strongly typed collection classes, including the inventory summary collection, are full of casts that add nothing. They cast the inner list to ICollection before calling CopyTo or reading SyncRoot, and they cast each item to object before passing it to Add, Insert, Remove, Contains or IndexOf. This makes simple wrapper methods harder to read. It is also inconsistent, because some of the chart collections already call List.Contains(value) without a cast. The casts should go, and behaviour should stay exactly the same.

These collections probably derive from CollectionBase, since they use this.List and this.InnerList. In that case List is an IList, and IList already inherits ICollection. So CopyTo(Array, int) and SyncRoot can be reached directly. The ((ICollection)this.List) cast resolves to the same interface member it already had. Likewise, IList's Add, Insert, Remove, Contains and IndexOf each take a plain object parameter. Passing an InventorySummaryItem, RepairItem or chart item converts to object implicitly, so the explicit (object) cast is noise. The compiler can pick no other overload on IList, so no call will bind to anything different.

I am keeping this a purely mechanical cleanup. I will not touch the surrounding logic. Insert still goes through Add, which writes the data row, and then moves the item from the end of the list to the requested index. Remove still marks the matching row for Save using the AssetID or RepairID filter. Any question about that logic belongs in a separate change, so the history here stays easy to review. The same pattern repeats in the repair log and residence collections and in the chart series, category and value collections. I will clean them all together so the style matches everywhere. Other collections in the project probably use the same cast and still need a look.

No new behaviour needs a test. The existing checks on Add, Insert, Remove, Contains, IndexOf and CopyTo should pass unchanged. One useful check is that CopyTo into a typed array at a non-zero index still fills the expected slots.